Loading TIFF images into the viewer goes wrong whenever the file is not stored as 32-bit BGRA, for example 24-bit RGB, grayscale, palette or 16-bit-per-channel TIFFs. They come out garbled or fail. Every TIFF should load and display correctly, whatever its native pixel format.

Today the TIFF bytes are decoded with TiffBitmapDecoder using PreservePixelFormat, and the first frame is handed straight to BitmapSourceToArray. That helper reports bits per pixel and stride, and these go into Initialize together with the raw buffer. Because the format is preserved, the buffer's layout is whatever the file happens to use. Initialize probably assumes one fixed layout, most likely BGRA 32-bit, so other formats are misread, and indexed or high-bit-depth images probably break outright.

Rather than teach Initialize or BitmapSourceToArray about every WPF pixel format, I will wrap tiff.Frames[0] in a FormatConvertedBitmap targeting PixelFormats.Bgra32. That normalises the pixels at the source. The local variable becomes a BitmapSource, which BitmapSourceToArray must accept; it probably already takes BitmapSource, but I need to confirm that. PixelWidth and PixelHeight are unchanged by the conversion. Only the first frame is handled, as before. Tests should load 24-bit, 8-bit grayscale, palette and 48-bit TIFFs and check that 32 bits per pixel, a stride of width×4, and correct colour samples reach Initialize.